The project editor's open-file prompt creates an OpenFileDialog and never disposes it, so its native resources hang around until garbage collection. The same happens in ProjectWindowController's open-project action. Both dialogs should be released as soon as the user finishes with them. Opening behaviour should stay the same.

When isRebuildOnly is false, the editor builds an OpenFileDialog with the xafml filter and FileName set to the current project's file, then shows it. On OK it reads FileName and swaps in a new Project on the same XafApplication. If the result is not OK it returns early. The dialog is never disposed on either path. OpenFileDialog is a component that holds native resources, so each open leaves one undisposed. I will wrap the dialog's lifetime in a using block that ends after the new Project is built. That way the early return and any exception from the Project constructor still dispose it. Calling Dispose by hand would miss those exits.

The controller's openProjectAction_Execute has the same problem and gets the same using wrapper around its dialog and the LoadProject call. A useful check is that opening a file, cancelling, and rebuilding still behave as before, and that the project is replaced only on OK.